The popup layer goes wrong with several modal dialogs or quick messages. With three modal dialogs open, closing the top one leaves the shared dark overlay out of place, not directly under the dialog that is now on top. Closing all dialogs at once can leave the overlay behind or hand it to a dialog that is itself closing. Calling the message box twice within one frame opens two boxes instead of queuing the second. Overlays should always sit just under the top modal dialog, and messages should show one at a time, in order.

When the manager re-sorts the modal overlay, it takes the top modal dialog's natural index and puts the overlay at index - 1, or 0 when the dialog is at 0. That ignores where the overlay is now. If the overlay stands before the dialog, taking it out moves the dialog down one, so index - 1 is right. If it stands after, say once the dialog above it has closed, the target should be index itself, and index - 1 drops it one slot too low. I'll compare the overlay's own natural index with the dialog's and choose index - 1 or index to match. When closing, the code counts modal dialogs and gives the overlay to the group at modalCount - 2. This assumes the closing dialog is the topmost modal one and that no other dialog is closing too. CloseAllDialog breaks both assumptions. The overlay can end up on a group that is also on its way out, and a later close then meets a null overlay. I'll pick the highest modal group that is not closing instead. If there is none, the overlay exits with this dialog. Any group whose overlay has already been handed off should skip the step.

For messages, FinishPopupMessage yields a frame before it adds the view to messageViewList, so a second ShowMessage in that gap finds no open box and starts another. I'll raise a flag for that window and clear it once the view is listed. The check that decides whether to stack a message probably has to read the flag as well.

The tests should check the exact child order: Confirm_3, ModalOverlay, Confirm_4. After close-all the popup layer should be empty, and a fresh dialog should get the overlay at index 0. There should be only Message_1 at first, and first, second and third should show in turn, one box at a time, on each button click.